In the Building Component Designer configuration, the display properties must still hide the material-type choice and drive their read-only binding. Today these checks do not resolve cleanly against the settings configuration enum. The enum should carry this edition so the checks keep working.

Two getters here ask `ProgramConfiguration.IsCurrentConfiguration(Configuration.BuildingComponentDesigner)`. One is a private property that `DynamicReadOnly` finds by its string name. The other shows the material-type choice only when we are not in edit mode and not in that configuration. The bare name `Configuration` probably does not land on the `LormeNix.Settings` enum in this namespace. The enum also has no Building Component Designer member yet. So I add that edition to the enum as its own bit, outside `All`, next to `Daldaren`, and write the enum's full namespace at each call. I choose full qualification over a using directive or alias because the short name may still clash with some other `Configuration` type. The private property keeps its name, since renaming it would silently break the string binding.

The label-token maps and `IsAsiaPacific` in sibling files need the same qualification. Other editions probably need members too. A test should set Building Component Designer as current and check two things: the material-type choice is hidden and the read-only flag is true. In any other configuration, the choice should be visible unless we are in edit mode.